Two quantity and discount bugs need fixing. In the incoming-inventory calculation for a contract item, only the first generic-doc group is counted. Quantities from any other inbound documents are silently dropped, so InvDocIN and InvDocOutOfIn come out too low. Separately, the upgrade that fills ItemDiscount2 for contract bill items reads the discount from the contract header instead of the bill header, so bill items get the wrong discount spread. Both totals should reflect the correct source data.

Right now the inventory query groups CInvDocItem rows by g.id, so it can return one row per generic document. The code then takes only FirstOrDefault() of that result and passes it to CalrenorOther.GetDoubleArrayValue. When a contract item was received across several inventory documents, everything after the first group is ignored. Removing the grouping would also work, but the query's shape and the cnd filter are shared with the surrounding logic, so I'd rather keep the query and loop over every returned row, adding both columns each time. If nothing matches, the loop simply doesn't run, and the totals are left as they were. Previously a null row went to GetDoubleArrayValue, which probably returned 0 anyway, so that case should behave the same. A test should have one item with two inbound documents and check that InvDocIN and InvDocOutOfIn equal the sum of both.

The ItemDiscount2 migration for ContractBillItem copies the contract-item SQL, but its inner subquery still joins Contract d to ContractBillItem on ParentDocID. ParentDocID on bill items points to ContractBill, so the join picks up an unrelated contract's Discount, or none at all. Changing the source table to ContractBill fixes it. The comment above it says "Contract" too and should be corrected to match. A check should confirm that a bill with a rounded discount above 0 spreads that amount across its items, with the last item getting the remainder.